When a road-type polygon zone is drawn on the map and its polyline passes straight through a point (the segments before and after it lie on one line), the corners of the road corridor at that point can end up as NaN and get saved that way. Corners there should be ordinary coordinates on the corridor's edges, and every point of the drawn line should still give one pair of corners. This needs coverage so the zone explorer cannot save broken road zones unnoticed.

The zone explorer tests already add and delete zones through the explorer's binding navigator and answer the delete prompt. A road zone is built from a polyline the map hands over through MapsManager_GeoFencingZoneEvent, and each line point becomes two PolygonZone rows, one on each side of the corridor. At a point where the incoming and outgoing segments are collinear, the two offset edges run parallel, and working out their meeting point probably divides by a zero cross product, which gives NaN. I still need to look at the corridor builder to confirm where the corner is worked out. Whatever it does, the test should check what ends up saved rather than how it is computed.

I drive the scenario the way a user would. I add a zone, set typeComboBox to the polygon type (2) and polyTypeComboBox to PolygonType.Road, and name it "Avenue". Then I raise the map event directly with a GeoFenceZoneSelectedEventArgs of type Polygon. The line goes up-right through (54.5,25.5), turns at (55,26), and goes up-left through (55.5,25.5). That gives two straight-through points and one real bend. Five points should give ten new rows, so I pump until the PolygonZone table has grown by exactly ten, and then save.

To check the saved state and not the in-memory table, I reload a fresh ZoneDataSource for the client. I find Avenue's ZoneId and gather the X and Y of its PolygonZone rows. I delete the zone before asserting so that a failure does not leave stray data behind for the other tests. The assertions require twenty coordinates, which rules out points being dropped or duplicated, and require that none of them is NaN.